The Bluetooth device settings on this form lose track of which COM port belongs to which device. Every time a MAC address is picked, the recorded ports are reshuffled, so a port ends up paired with the wrong device. A stored PIN list that also holds the PC PIN is rejected and replaced with defaults. Resetting to defaults leaves the Bluetooth lists unloaded or shows the default addresses twice. The built-in PIN has a stray digit. A device with no recorded port never gets one looked up. Each slot should keep its own PIN and port.

Right now `cbxDevicesMac_SelectedIndexChanged` does two things. It copies the PIN at the selected index into `txtDevicesPIN`. Then it pulls the `RecordBTComPort` entry at that index out of the list and re-inserts it at position 0. That reordering is the root problem. `PIN_Code_Record` and the MAC list stay in slot order, but the COM list rotates with every selection. After a few clicks, index N in `RecordBTComPort` no longer belongs to MAC N. The handler also reads `RecordBTComPort`, so that list has to be longer than `SelectedIndex` or the handler throws. I want the COM list to stay parallel to the MACs, so I'll drop the move-to-front and leave each port in its slot. I could instead keep the reordering and remap indices everywhere the list is read. That would spread the bookkeeping around, when the simpler rule is that one index means one device. The sibling forms have the same handler and need the same edit.

Load order matters because setting `SelectedIndex` fires that handler, and the handler reads `PIN_Code_Record`. In the settings-load path, `ReadBTCOM` isn't called next to `ReadBTMAC` and `ReadBTPIN`, so I'll add it. In the defaults path, the Bluetooth lists are never read at all. There I'll release any open connection first, since `cnn` may still be held. Then I'll read PINs and COMs before MACs, because `ReadBTMAC` selects index 0 and that needs the PIN list already present. `ReadBTMAC` can now run more than once in a session, and its fallback only adds the five default addresses without clearing first. So the fallback has to clear `cbxDevicesMac.Items` before adding, or the defaults pile up.

`ReadBTPIN` only accepts the stored record when the split yields 5 fields or fewer. The record is meant to hold one PIN per address plus the PC PIN, so a legitimate record is refused and defaults get appended. I'll raise the bound to 6 and update the doc comment to say so. The hard-coded fallback PIN "123456878" looks like a typo for "12345678", and I'll fix it here and in the other forms.

In the connect path, the case where the recorded port is "COM" already searches with `searchComport`. When no port is recorded at all, the code probably falls through with an empty or stale `ComNum`, and `connectNotOk` is never set. I'll add the same search there and flag failure when it returns nothing. I still need to check what condition that branch is attached to, so I'm sure the new fallback only catches the "nothing recorded" case.

Tests should pin down a few things. Selecting slots in any order leaves `RecordBTComPort` unchanged, and each selection shows the matching PIN. A six-field PIN record loads as stored rather than being replaced by defaults. The defaults path fills exactly five default MACs, even when it runs twice. Connecting with no recorded port triggers a search and reports failure if none is found.